The equipment property table still uses the old slot names: left weapon, right weapon, armour, hand armour, riding, ring, necklace, cuff and stone. The game's equipment slots are now weapon, cape, cloth, wrist guard, shoes, ring, necklace, pendant, belt and amulet.

The table needs to use the current slots, and each slot must keep the five possible properties it rolls today.

The store price code should refer to the sell-price mark in the same way the rest of the project does.

Creating a one-item prop record, or asking for the usual plus list, should not require spelling out the common values every time.

`GenerateEquipMayProperty` fills `MayEquipPropertyDic` with one list of five `PropertyTypeEnum` values per `EquipType`. The keys are `Left_WPN`, `Right_WPN`, `Armour`, `HandArmour`, `Riding`, `Ring`, `Necklace`, `Cuff`, `Belt` and `Stone`. The new UI code, such as the strengthened-equipment label that calls `GetEquipUse(equipType)`, works in terms of the current slot set. The old member names probably no longer exist on `EquipType`, so this method has to follow.

I am renaming the keys one for one and leaving every property list untouched. `Left_WPN` becomes `Weapon` and `Right_WPN` becomes `Cape`. `Armour` becomes `Cloth`, `HandArmour` becomes `HuWan` and `Riding` becomes `XieZi`. `Ring` becomes `JieZhi`, `Necklace` becomes `XiangLian`, `Cuff` becomes `GuaZhui` and `Stone` becomes `HuFu`. `Belt` keeps its name and its list.

I considered reshuffling the properties to suit the new slot themes, for example giving the cape something other than the old off-hand defensive set. I am not doing that. Rolls on existing saved equipment, and whatever balance sits on top of them, assume these exact five-entry lists. A rename should not change what drops. The count stays at ten entries, and each list still holds five properties.

The store helpers read the discount through `Mark_Manger.GetMakeCount` in three places: the sell-value function, `GetCanBuyCount` and `GetSingleValue`. Each one currently qualifies the mark as `FrameWorkHelper.Mark_Enum.Store_Sell_Price`. I am dropping the `FrameWorkHelper.` prefix so each reads `Mark_Enum.Store_Sell_Price`. I still need to confirm where `Mark_Enum` now lives and that this file resolves it unambiguously, through a using directive or the shared namespace. Otherwise the short name will not compile, or could bind to a different enum.

The price arithmetic itself stays as it is. `GetCanBuyCount` still computes the discount factor from `Percent`, and the zero-cost divide-by-zero caveat in its comment still applies.

For convenience I am giving `PropRecorder`'s constructor a default `_Nums = 1` and `GetPlusList` a default `Plus = 2`. Existing callers pass both arguments explicitly, so they are unaffected. New call sites can write `new PropRecorder(id)` for a single item.

One subtlety is that `PropRecorder` is a struct. `new PropRecorder()` with no arguments still uses the implicit parameterless constructor and yields `Nums` of 0, not 1. Nobody should read the default as covering that case. For `GetPlusList`, I should look at how the loop uses `Plus` to confirm that 2 is the value most callers actually want, not just a convenient number.

A test should check a few things:
- Every one of the ten current `EquipType` slots has an entry in `MayEquipPropertyDic`.
- Each entry's list equals what the matching old slot had; for example, `Weapon` yields ATK, BaoJi, BaoJi_Damage, DamageAddition and Igonore_DEF, and `HuFu` yields ATK, DEF, HP, BaoJi and DamageReduce.
- `GetSingleValue` and `GetCanBuyCount` return the same numbers as before for a known prop and discount.
- `new PropRecorder(id).Nums` is 1.